A UI drag tool like the spoon reports a hover to its subscribers even when the thing it touches is not one of its configured targets, such as a table rather than the bowl. Hover callbacks should fire only when a collider under the tool's targets container is actually touched. Hover-out should still fire once when the tool leaves a real target.

In CollisionTriggerTool.doOnToolHover the colliders are run through filterColliders, but OnToolHover is called before the emptiness check, so it runs even when nothing matched. OnToolHover only checks that `colliders` is non-empty and that m_onHoverCollisions has a subscriber. It never looks at whether the filtered hover set has anything in it. So any contact, even with an unrelated object, invokes the callback with the tool's own GameObject. The simplest fix is to call OnToolHover inside the `hColliders.Length > 0` branch, next to setting isHovered. Hover then fires only for real targets, and the else branch keeps calling doOnToolHoverOut. I'd rather move the call than put a length check inside OnToolHover, because OnToolHover is virtual and subclasses probably override it. I'll also update the comment above OnToolHover.

The test places a bowl under a Targets container and a table outside it. It points collidersContainer at Targets and drags the spoon onto the table. It should see zero hovers there. Then it drags onto the bowl and back to the table, and it should see at least one hover and exactly one hover-out.